The solution hint drawn beside the board shows each stored beam running all the way to the edge of the grid, even when it actually stops at a cell. The hint then looks different from the real solution and misleads the player. Each beam, live or stored, should end at its end cell when that cell is on the board. It should run to the grid edge only when the beam really leaves the board.

LaserLineDrawer currently picks a beam's end by checking whether `endComponent` is null. If it is null, the beam goes to `GridEdge`; otherwise it goes to `endPoint`. That works for traced beams, whose end component is set while tracing. The hint lines from a stored solution probably carry only `startPoint` and `endPoint` with no component attached. So every hint beam is treated as one that hits nothing and is stretched to the edge. I could try to restore the component on stored lines, but the drawer only needs geometry.

The simpler test is whether `endPoint` itself lies on the grid: x and y at least 0, x below `gridWidth`, y below `gridHeight`. This works the same for live and stored beams. It relies on a beam that hits nothing having an `endPoint` outside the grid. That is probably how tracing records it, but I still need to check. If it isn't, such beams would stop short of the edge.

The class summary should be updated to describe the end point rather than the cell it ends on. A play test should take a stored hint line, find its LineRenderer by the hint-mapped start position, and assert that the second position equals `HintMapToPos(endPoint)`.